Deciding which hero would wear an item (its own hero, or the shown hero for an item any hero may wear) is written out separately in the unlock check, the comparison preview and the wear action. They should share one rule so they always agree.

Today EquipHeroUnlocked takes equip.EnableRoleType. If that falls outside WARRIOR..BOXER, it falls back to UI_RoleView's CurrentType, or to WARRIOR when there is no role view. The wear method in UI_RoleView repeats the rule as a switch over the four hero types. CompareEquipment has a third form: it shows the item's hero only for a specific-hero item, and otherwise takes its else branch. Three copies can drift. I'll give UI_RoleView one public method that returns the wearer and have all three callers use it. In CompareEquipment, an any-hero item now shows the current hero.

The method belongs on UI_RoleView because the fallback needs CurrentType. EquipHeroUnlocked then calls it through UI_RoleView.Instance and loses its WARRIOR fallback. I still need to confirm that the role view always exists when the unlock check runs. A test should pin a specific-hero item to its own hero and an any-hero item to the current hero, in both the unlock check and the wear action.